The translations loader works, but a few of its names mislead anyone reading it. The field that holds the plugin's display name is called `_mod`, which reads like a reference to the mod itself rather than a string used as a log prefix and folder name. In `Apply`, the local holding the game's own live translation dictionary is called `cachedWords`, as though it were a private cache. I want these names to say what they hold and a small redundant local tidied away, with no change to loading, reloading, logging or what players see.

Right now `Load` takes `plugin.Info.Metadata.Name`, stores it in `_mod`, and uses it in two ways: as the folder under `Paths.ConfigPath` (giving `<config>/<name>/Translations`) and as the bracketed prefix on every `Debug.Log` and `Debug.LogWarning` in the class. The comment next to the assignment already says it is used only as a log prefix and folder name. The field is a string, yet `_mod` reads like it could be the plugin instance or some mod descriptor, so a reader has to check the assignment to know what it holds.

The second misleading name is in `Apply`. It fetches `GameWords?.GetValue(loc)` as a `Dictionary<string, string>`, which is probably a reflected field on the game's localization object, and removes every key in `_given` that `desired` no longer contains. The comment above calls it "the game's dictionary". Naming the local `cachedWords` suggests a copy that could be discarded, when removing from it is exactly what makes a deleted key stop showing in the game. I'll call it `gameWords` so it matches the comment and the `GameWords` accessor it comes from.

I'm renaming `_mod` to `_modName` and not to something like `_logPrefix`, because it serves both the prefix and the folder path, and the value really is the mod's name. I'm keeping it a field set in `Load`, not reading `plugin.Info` on each use, because the watcher callback and `ReadFiles` have no plugin reference. Every reference has to move together: the folder `Path.Combine`, the folder-creation warning, the missing-English count warning, the reload success and failure messages, the "must be in a language folder" warning in `ReadFiles`, the per-file read warning, and the watcher setup warning. I'll search the whole class for `_mod` afterwards so none is missed. Because the field is private, nothing outside the class depends on it.

In the loop that hooks `SettingChanged`, `var type = setting.GetType();` exists only to feed the next line's `GetEvent` call. Inlining it as `setting.GetType().GetEvent("SettingChanged")` removes a name that adds nothing. Before I do that I need to confirm `type` isn't used further down that loop body, for example in a log line. If it is, the local stays. The null check on `ev`, the `Distinct()` over non-null settings and the `AddEventHandler` call stay as they are.

No behaviour should move. The `?.` on `gameWords` still covers `GameWords` being null or the value not casting to the dictionary type, so the removal is still skipped quietly in that case. The format strings keep their text and their bracketed prefix, and `_folder` resolves to the same path. A missing manifest stream still falls back to Jotunn's English translations. The `_hooked` flag and the watcher are untouched. Other files in the project appear to be getting similar naming and comment cleanups, but this file doesn't depend on them.

There is no new behaviour to test, so any check only needs to confirm nothing changed. The translations folder should still be created under the config path with the plugin's name. Log lines should still start with that name in brackets. After a reload, a key deleted from a language file should no longer be in the game's dictionary. With a hook list that has a setting twice and a null entry, changing that setting should fire one refresh. A clean build, plus a search showing no stray `_mod` or `cachedWords`, covers the rest.